When energy is spent at the cap, or a point recovers, the saved recovery time is often off by tens of seconds or more. That makes the countdown to the next energy point jump or run wrong. The saved time should be the exact current second.

Both places that reset `lastRecoverTime` divide `CSUtils.GetTimestamp()` by `1000f`, then floor and cast to int. One is where energy is spent at `GameDefine.MaxEnergyValue`. The other is where `surplusTime` reaches zero and a point is added. The timestamp is probably in milliseconds, around 1.7e12. Dividing by a float literal forces the whole calculation into single precision, which holds only about seven significant digits. A value that size gets rounded to a coarse step, so the stored second can be far from the real one. `Math.Floor` cannot recover precision that is already gone.

I'll use integer division by `1000` and cast the result to int. The timestamp should be an integer type, but that still needs a check. For positive timestamps, truncation gives the same result as flooring, so nothing is lost by dropping `Math.Floor`. Other files may compute seconds the same way and need a look too. A test should feed a known millisecond timestamp and check that `lastRecoverTime` equals that value divided by 1000, exactly.